Data loading in DataManager can finish at the wrong moment. The completion check recomputes the expected file count on every load. If files load immediately, or extra data files are registered while loading is in progress, completion can fire too early or too late. Separately, looking up a nested key path skips missing segments and returns an unrelated value instead of failing. Both need fixing so completion and lookups are reliable.

Right now OnLoaded increments _itemsLoaded and then recomputes the target on every call: dataFiles.Length plus the sizes of every list in extraDataFiles. So the target is whatever extraDataFiles holds at the moment each load finishes. If a caller adds extra files mid-load, the target moves. Loads that complete at once, inside the StartCoroutine loop, compare against a count that may not match what was actually started. I want to compute the total once, in a new _itemsToLoad field, just before the first StartCoroutine call, and have OnLoaded compare _itemsLoaded against that snapshot. Keeping the per-callback recount would leave the race in place. The >= comparison stays as it is, and the existing "7th load" comment still holds. A test should add extra files after loading starts and check that OnComplete fires exactly when the starting count is reached.

The key-path walk has a separate bug. When TryGetField fails on keys[ki], it does `continue`. current has already been overwritten by the out parameter, and later keys are applied to it, so a partial or garbage result comes back. Returning null on the first missing segment is correct. Callers probably need a look to confirm they handle null. A test should show that a path with a missing middle key gives null.